The report builder no longer compiles, because the three past-exam lookups ask for the old-exam-number column name through the object instance. The column-name helpers are now meant to be used without an instance. These lookups should build again and read the same past-exam count from the first row as they do today.

Three methods here share the same opening. Each calls setOldExamList, then reads the exam step from dt.Rows[0] using the column named by this.GetColumnName_OldExamNum(), passes it through returnNumOnly, and checks oldExamIDs for null. In the second and third methods that null check returns decimal.Zero. GetColumnName_OldExamNum is probably becoming static, like GetColumnName_examTypeName and DoEvents, whose call sites elsewhere are also losing their `this.` qualifier. C# rejects calling a static member through an instance reference, so the `this.` form is what breaks the build.

I could keep the helper as an instance method. But call sites of these helpers in other files are also dropping `this.`, so the static direction is consistent. I'll drop the qualifier at all three call sites and leave everything else as it is. The column name, the row read, the number parsing and the null guard all stay the same, so results shouldn't change. I still need to search the project for any other `this.GetColumnName_` calls. A test should confirm the build succeeds, that the returned step matches what it was before for the same input table, and that decimal.Zero still comes back when no past exam is flagged.